Each asset bundle load operation keeps its own copy of the bundle name and its own lookup of the bundle through the asset bundle manager. The level and asset operations each duplicate this same logic. The bundle name and the bundle lookup should be defined once for all load operations, so that a fix or change only has to be made in one place.

Right now AssetBundleLoadLevelOperation stores mAssetBundleName in its constructor. It also defines a private assetBundle property that returns null when ManagerBase<AssetBundleManager>.instance is missing, and otherwise calls GetAssetBundle with the stored name. AssetBundleLoadAssetOperationFull has the same field and the same property word for word. I want to move both into the abstract AssetBundleLoadOperation. It gets a protected constructor that takes the name, a protected assetBundleName getter, and a protected assetBundle property that keeps the same null-when-no-manager behaviour. I'm putting this in the base class rather than in a static helper because every operation is tied to exactly one bundle. Adding a constructor parameter also means no subclass can forget to supply the name.

With a constructor on the base, every subclass has to chain to it. AssetBundleLoadAssetOperation needs a pass-through constructor. The level operation and the full asset operation call base(assetBundleName). In IsDone, the level operation's error message switches to the inherited assetBundleName, so the log text stays the same. Any other subclasses, for example a simulation-mode variant, probably need the same chaining, and I still need to check them. A test should confirm that a missing or not-yet-loaded bundle still ends the level operation with the error logged and reports it as done.